On systems whose culture writes a comma as the decimal separator, the numeric altitude display draws the decimal point wrongly. Its digit-and-dot images expect a '.' separator. The altitude should render correctly with the dot image regardless of the machine's regional settings.

The drawing code formats the geoid altitude with string.Format("{0:F}", geoidShow), which uses the current thread culture. Under a culture like German, 1234.5 becomes "1234,50". The renderer then walks each character and picks a cell from _numberBmp, or the dot image for '.'. A comma is neither a digit nor the character the dot image is drawn for, so the separator probably gets mis-drawn or mis-mapped. The cell count from dataShow.Length is unchanged either way, so the layout width still holds. The near-zero clamp to 0 and the later sign stripping are culture-independent.

I pass CultureInfo.InvariantCulture to string.Format rather than replacing ',' with '.' afterwards. Invariant "F" reliably gives two decimals and a '.', and it also avoids culture-specific digit or sign quirks. I update the comment to match. A test should set a comma culture, feed a GGA sentence, and check that the dot bitmap's colour appears in the drawn output. Afterwards it must restore the thread's original culture.